Several ValrariaWebServiceData methods, including the currency-prefix lookup and the fiscal-quarter and year date helpers, reach the data layer by casting their access object to MxAbAccess. The data layer probably exposes these helpers through MxAccess now, so these casts no longer reach them reliably. Every such web method should return its value for all access types (task, search catalog, address book entry and the rest) instead of failing.

Right now each method builds an access object from the AddressBookMaster, such as searchCatalogAccess, abEntryAccess or taskAccess. It switches off PopulateFieldLabels and then calls ReadCurrencyPrefix, GetQ2StartDate or GetQ3StartDate through `as MxAbAccess`. If the object is not an MxAbAccess, that cast yields null and the call throws a NullReferenceException. The catch handles only Valraria.Data.MxException, so that exception escapes. The sibling methods use explicit casts, which would throw InvalidCastException instead, and that is also outside the catch. I'll point every one of these calls at MxAccess instead. That is the type the sibling methods already cast to for PopulateFieldLabels, and it is probably where these helpers are reachable for every access type. The calls stay uniform across all the partial-class files.

I could call the helpers on each concrete type, such as TaskAccess or AbEntryAccess. But that relies on each of those types exposing the helpers, which still needs a look, and it splits the pattern. So this has to cover every partial file of ValrariaWebServiceData, not just this one. A remaining edge case: `as MxAccess` still yields null for an object outside that hierarchy, so the factory return types deserve a check. Tests should call each affected web method with a valid login. They should confirm that a value comes back and that the method does not end in a NullReferenceException or InvalidCastException.